Token refreshing stops for good after one failed refresh call, for example when the machine wakes from sleep and the network is not back yet. After that the session runs until the token expires and later calls fail. A failed refresh should be logged and tried again shortly, and the background refreshing should keep going. Also, creating user keys silently reports false even when it succeeds, and it relies on a cached user profile that may not be loaded yet. It should fetch the profile and report true.

Right now the refresh routine logs how long until expiry. If that is under two minutes it calls `idClient.RefreshJwtAsync` at once. Otherwise it waits until two minutes before expiry with `Task.Delay` and then calls it. Nothing guards the delay or the call. If the call throws, the exception leaves the async method, and the code after it, which handles `refreshedToken`, never runs. The refresh cycle just stops and nothing schedules it again.

I will wrap both branches in a try/catch. On failure I log through `logger.Error` and wait one minute. Then I start the cycle again by assigning `StartRefreshTokenTaskAsync()` to `refreshTokenTask` and return. Restarting the whole routine, rather than retrying only the refresh call inside the catch, recomputes how long the token has left. It also reuses the same branching, so if the token is now near expiry the retry happens straight away. The catch is broad on purpose, because the cause after sleep can be any network exception. One risk is a token that can never be refreshed, such as a revoked refresh token. That would retry every minute forever. It is worth checking whether anything else cancels the cycle on logout.

In `createUserKeysSilently`, `_userProfile` may still be null, so I will await `getUserProfile()` and take its `Username`. Returning false after a call that completes normally looks like a mistake, so it should return true. Callers of the method probably need a look to see whether they branch on the old false. Tests should cover three things. First, a refresh that throws once and then succeeds gets retried and leaves the new token stored. Second, nothing unobserved escapes. Third, the user-keys method returns true and uses the fetched username.